The shadow-voice code in the recording namespace hardcodes its audio tuning values: the open filter cutoff, the rescan interval, the voice gate ramp time, the occluded-voice floor, the echo delay, rise, fall and distance, and the muffle cutoffs for flea, underwater and enemy-masked speakers. These duplicate tuning that the project keeps in one shared place, so the two can drift and retuning means hunting through this file. The values should come from the shared audio settings, with behaviour unchanged at the current numbers.

Right now the stream reset and `CarriedMuffle` both use a literal 22000 Hz to mean "no filtering". The update loop rescans players on a literal one-second interval and ramps `stream.Gate` by `Time.deltaTime / 0.1f`. The occlusion settle is floored with `Mathf.Lerp(0.5f, 1f, stream.Openness)`. The echo buffer holds 0.5 seconds of samples, and the echo mix eases in over 0.2 and out over 1. `EchoFor` switches the echo on strictly above 60 metres. `CarriedMuffle` returns 500, 600 and 300 Hz for flea, underwater and enemy-masked speakers.

The problem is duplication. These numbers are tuning knobs, and the rest of the audio code probably reads the equivalent values from `Constants.Audio`. If someone retunes the constant, this file keeps the old literal and the shadow path quietly disagrees with everything else.

The fix is a straight substitution of each literal with its matching constant: `ShadowOccludeBypassCutoff`, `ShadowVoiceScanInterval`, `VoiceGateTime`, `ShadowOccludeGain`, `ShadowVoiceEchoDelay`, `ShadowVoiceEchoRise`, `ShadowVoiceEchoFall`, `ShadowVoiceEchoDistance`, `ShadowVoiceFleaCutoff`, `ShadowVoiceUnderwaterCutoff` and `ShadowVoiceMaskCutoff`. I'm not adding anything to the constants class here, so before swapping each one I need to confirm the name exists and holds exactly the literal it replaces. If any value differs, this stops being a refactor and changes how things sound. I'll reuse `ShadowOccludeBypassCutoff` for both the reset cutoff and the unmuffled return in `CarriedMuffle`. Both mean "filter fully open", so one value should drive both rather than introducing a second name for the same idea.

I'm deliberately leaving some numbers inline: the -4 dB shadow and -16 dB shelf scaling by `weight`, the 48000 fallback sample rate, and the 0.01 guard in `Mathf.Max(0.01f, ease)`. The fallback and the guard are safety values, not tuning. The shadow and shelf curves could be lifted out later, but I don't want to guess at names that may not exist.

Edge cases stay as they are. The strict `>` in `EchoFor` is kept, so a voice at exactly the threshold distance gets no echo. The buffer length still goes through `Mathf.Max(1, Mathf.RoundToInt(...))`, so a small delay constant can't produce an empty array. The gate step divides by `VoiceGateTime`, which has to be non-zero. That holds as long as it matches the current 0.1, but it becomes a trap if someone later sets it to zero, so it's worth a note next to the constant. The comments "100 ms", "no less than half its level" and "further than 60 metres" now restate values that live elsewhere. They stay accurate only while the constants keep those values, so I may reword them to point at the setting instead.

A test should pin the behaviour to the current numbers. The gate should move from 0 to 1 over 0.1 s of accumulated delta time. The settled gain should be half the unoccluded gain when `Openness` is 0. The echo buffer length should be 0.5 times the sample rate. `EchoFor` should return 0 at exactly 60 and 1 just above it. `CarriedMuffle` should return 500, 600, 300 and 22000 for the flea, underwater, masked and clear cases, in that priority order. A reset stream should come back with both cutoffs at the bypass value.